The Excel job tests take long to run because they repeat checks across several cases. In the order tests, the rejection case asserts both the unknown-portfolio and the unknown-ticker errors. Keep one example of a rejected order's message reaching its cell, so the suite stays meaningful but shorter.

Right now the rejection test places two orders. Row 2 uses portfolio "GAMMA" and waits for C2 to read "Unknown portfolio: 'GAMMA'." Row 3 uses "ALPHA" with ticker "XYZ" and waits for C3 to read "Unknown ticker: 'XYZ'." Both go through the same OTS_DMA_NEW_ORDER path, and the error lands in the last argument's cell. Each one costs another WaitForCell against the live Excel host. At this level, the second case proves little beyond the first: the job test only needs to show that a validation message gets written back to the sheet.

So I keep the portfolio case and drop the ticker one. I am doing the same trimming in the session, board and contract tests. The exact wording of the unknown-ticker message is probably better pinned by a faster test closer to the validation code, and I still need to confirm one exists. I also need to check that nothing later in this test or in the shared workbook relies on A3, B3 or C3 having been filled. The remaining assertion still pins down that C2 shows the unknown-portfolio text exactly.